The user-facing text in the protocol editor is typed straight into the code: the tooltips for the add, edit, delete and reset-step-limits buttons, and the long descriptions for the "Repeat steps" loop entry and the "Increment Cycle Counter" end-loop entry. The loop description is copied in three places, and the step descriptions are still placeholder text. Any rewording means finding and editing every copy, and the copies drift apart easily. All of this display text should be defined once, in one shared place, so it stays the same everywhere and can be replaced with real wording in a single edit.

Today the `Protocol` constructor assigns four literal strings to `AddToolTipLabel`, `EditToolTipLabel`, `DeleteToolTipLabel` and `ResetStepLimitsToolTipLabel`. Two other places build a `loopControl` and an `endLoopControl` and hand them to the step picker dialog. Both put a long placeholder paragraph into `ControlDescription`. These two places are the path that inserts the loop entry at index 0 of `defaultListOfControlsNoLoop` with the end-loop entry at the end, and the handler that starts from `TreeList.SelectedItem`. A third place builds the real `loop` node with a `ProtocolId` from `UniqueId.Next()` and repeats the same loop paragraph word for word.

The cause is plain duplication. Nothing ties the three copies of the loop description together. If someone edits one and misses another, the picker shows different text from the loop node that ends up in the tree. The wording is also clearly temporary. When the real copy arrives, someone has to hunt down every instance.

The codebase already has `GlobalData`, which holds shared constants such as `StepType` and the unit strings. That makes it the natural home for this text. I could add private constants inside `Protocol`, and that would remove the duplication within this class. But the conditions control has the same tooltip pattern, and the step-type descriptions built in another file have the same placeholder problem. Putting all of it in `GlobalData` gives one place to edit across the app. Moving the text into resource files would also help with localisation later, but that needs more machinery than this calls for now. A static class of strings is enough.

I'll leave `ControlLabel` values like "Repeat steps" and "Increment Cycle Counter" inline for now. They are short, and moving them is a separate decision. The descriptions are what I'm centralising here. Any code that matches a control by its description text would break if the value changed, so that needs a look. I don't expect much, since loops are identified by `IsLoop`, but I should search before changing the wording. The new members should be constants or static readonly strings. The object initializers only read them, so either works.

Elsewhere, the conditions control sets its own add, edit and delete tooltips, so those move to `GlobalData` as well. The switch over `GlobalData.StepType`, which fills `ControlDescription` for storage, charge, discharge, CC-CV and the other step types, should read from `GlobalData` too. In `GlobalData` there is a doc comment on `Current` that points at specific line numbers for `To`, `Or` and `And`. Adding members above it will shift those lines and make the reference wrong, so I'll reword it to say "below" instead.

A test should check that the loop control offered in the picker and the loop node actually inserted into the tree have the same `ControlDescription`, and that it equals the shared value. It should also check that the end-loop control's description matches its shared value. A simple test should confirm that after constructing a `Protocol`, each tooltip label equals its `GlobalData` counterpart. The same check applies to the conditions control's tooltips and to each step type's description, so that a future edit in one place shows up consistently.